Several local variables in the Topcon raw-data conversion code have names that hide what they hold. The flag check uses a generic "blo" and "result". The station and backsight variables are called "code" and "data" even though they hold point names and horizontal angles, which is confusing because the records also carry a real Code field. The backsight vertical value used for azimuth is just "vala". I'd like these renamed to say what they contain, with the method comment updated to match. Output must stay byte-for-byte the same. This is about readability before anyone changes the conversion logic.

The conversion routines walk a list of parsed Topcon records and build text output. Each one keeps state about the current station and backsight in locals. In RAW2ZJC, sta_code is set from RAWStationDO.PointName and sta_high from InstrumentHeight. Each backsight, distance or angle, then produces a Z line and a J line. The next routine keeps the same station state. It also keeps ref_code and ref_data, taken from the backsight's PointName and Hor, and writes them onto every RAWDistanceDO_SS line. That SS line also emits ss.Code. So a variable called sta_code sits in the same expression as a genuine point code, and a reader can easily think the station column is a code rather than a name.

The other names are just uninformative. In IsDataFlag, "blo" is the boolean result and "result" is the trimmed first eight characters, which is the record tag compared against "STN", "BS" and "SS". In the coordinate calculation, "vala" holds the backsight's Vort value after ConvertStrToSecond10. It comes from angleBS, distBS or nezBS, whichever is present. It is then passed as the second argument to GetAzimuth. None of these names tells the reader what the value is. That matters because this is the code I want to touch next.

I'm doing a rename only. Nothing else changes: no reordering, no changed formatting strings, no extracted helpers. The duplicated Z/J string building in the two backsight branches of RAW2ZJC invites a shared helper. Grouping station and backsight state into a small type is also tempting. Either would mix a structural change into what should be a reviewable, obviously behaviour-neutral edit, so I'm leaving both for later. The new names are isFlag and tag in IsDataFlag, and sta_name and sta_high for the station, keeping the existing snake_case style of these locals. The backsight becomes ref_name and ref_hor, since the value is specifically the horizontal reading. The backsight vertical value becomes backAng. I'm keeping that one short and camel-cased like the surrounding azimuth variables.

The one thing outside the method bodies that has to move with the rename is the summary comment on RAW2ZJC. It describes the failure when a backsight comes before any station in terms of the variable's name. If I rename the local and leave the comment, the comment points at something that no longer exists. So it needs to say sta_name.Trim(). I'm not changing that behaviour here, only keeping the comment accurate. Other methods in the file may use similar "code"/"data" names for station state. They probably deserve the same treatment, but I'll check them separately rather than widen this change.

Edge cases are limited because no expression changes. Null handling stays as it was. In the SS routine, sta_name and ref_name are concatenated without Trim, so null still yields an empty field. In RAW2ZJC, Trim on a null station name still throws. The Substring(0, 8) in IsDataFlag still needs at least eight characters. The choice among angleBS, distBS and nezBS for backAng keeps its order, and each branch keeps its angle unit.

For testing, the key point is that output does not move. I'd run a representative raw file through RAW2ZJC, the SS-line routine and the coordinate calculation, before and after, and require identical strings and coordinates. The sample should include a distance backsight, an angle backsight and several SS points. A small IsDataFlag check on "STN", "BS", "SS" and some other tag would confirm the renamed flag still returns the same values.